The "state" command's board is misleading. It only spans the area covered by items, so empty squares at the edges of a level never appear. Inside that area, a "." can mean either an empty square or a spot with no square at all, which hides the real shape of the level. Rows also end in padding spaces, which makes saved output awkward to compare. The hero's HP can print with long fractions. I want the board to show the real level outline, with empty squares and holes told apart and no trailing blanks, and HP printed compactly.

Right now `Board()` works only from `Game.Get.ItemsByPos`. It skips null or inactive items, rounds each item's position to a cell, and grows the min/max bounds from those cells. When it prints, every cell without an item becomes ".". So the grid is just the bounding box of the items, and it cannot tell a floor square from a gap in the map. Each cell is also padded to the widest name, so every row ends in spaces. Separately, the hero line prints `hero.HP` and `hero.MaxHP` with a plain `{0}`, which probably gives long fractional values if they are floats.

The level's real squares are already available as the keys of `Game.Get.BackgroundItemsByPos`. That makes them the right source for both the outline and the bounds. Each key packs a cell as x + 1000·y. I'll decode it with y = round(key / 1000.0) and x = key − 1000·y, so that a negative x still lands on the right row. Each square seeds its cell with "." and sets the bounds. Active items then overwrite their cells with their names and set the column width, which still starts at 1. Any cell that is neither becomes an empty string, so holes read as blanks. I'll build each row separately and `TrimEnd` it before appending, so rows carry no trailing padding. I'll update the comment above `Board()` to describe the new meaning of "." and blank.

The bounds now come from squares alone. That seems right, since items should sit on squares, but I still need to confirm it. An item beyond the outermost squares would fall outside the printed area. If a level has no background squares at all, the loop prints nothing, which seems acceptable. For HP I'll use the `0.#` format, which drops a trailing ".0" and keeps at most one decimal. Attack, defense and mana stay as they are.

A test should load a level whose outline is not rectangular and run "state". It should check that gaps show as blanks, empty squares as ".", and items by name. It should also check that no row ends in whitespace and that the HP shows at most one decimal.